The tap effect and the first-boot star never show up in the test screen dump: the tap effect has no sprite, and the star has no renderer at all. Both also vanish before a command (about 1 s) or a start (about 3 s) finishes, so a screen check taken afterward misses them. Both should stay visible and named long enough to be checked.

Right now the tapEffect prefab adds a SpriteRenderer with no sprite and an Animator with clipLength 0.5f. The firstBootStar prefab has only DontDestroyOnLoad and an AutoDestroy with destroyWait 2f. The test host's Screen() prints "(picture name)" only when a SpriteRenderer has a non-null sprite. So neither object ever appears, and both are gone before a 1 s command or a 3 s start completes. I could make Screen() list renderers that have no sprite, but that would put every empty renderer into the dump. Instead I give each prefab a blank placeholder Sprite with a readable name, "tap_effect" and "first_boot_star". That adds no real art, and the picture lines stay meaningful.

For lifetime, I raise clipLength to 1.5f and destroyWait to 5f so each object outlasts the command or start that spawns it. I still need to confirm that the Animator's clip length is what actually removes the tap effect. The timing tests must move with these values. In HomeTests, the effect check after a tap should run for 2 s before asserting the effect is gone. In MenuTests, the star should still exist after 4.4 s and be gone after a further 0.3 s. These tests pin down that each object exists in the middle of the run and is cleaned up afterward.